In the wall controller's handler for server layout updates, the local variable holding the matched layout is called layoutToDelete, even though nothing is deleted: the layout is updated in place. The name misleads readers and should state what the variable really holds.

OnServerLayoutUpdated looks up the layout in ServerLayouts whose LayoutId matches e.Layout.LayoutId. If it finds one, it copies Name and LayoutTemplate onto that object so existing references stay valid. Otherwise it takes the else path. The variable for the match is called layoutToDelete, probably copied from a removal handler. Anyone reading it would expect a removal that never happens. Calling it existingLayout says what it is: the layout already in the collection that is being refreshed.

This is only a rename inside one method. The lookup, the null check, the two property copies and the else branch all keep their behaviour, so nothing else needs to change, and the comment about keeping existing refs still applies. No new test is required. Existing tests of update handling should pass unchanged: a matching update mutates the same instance, and a non-matching one goes to the else path as before.